When a wood barrier is destroyed and its crash effect can't be created (for example, the effect asset is missing or fails to load), the destroy state throws a null reference. It should instead carry on without particles so the barrier is still removed and gameplay continues.

In WoodBarrierDestroyState, the destroy routine asks EffectManager.CreateEffect for the crash effect using _woodBarrier._CrashEffectFullPathKey, parented to _owner.transform. It then immediately calls GetComponentsInChildren<ParticleSystem>() on _destroyEffect. If CreateEffect hands back null, that call throws, and the barrier never reaches its removal step. The loop that follows only reads the particles to find the longest start lifetime as a fallback timeout. The existing comment already says that with no particles the timer stays 0 and removal happens on the next Update.

So the smallest fix is to treat a null effect like an effect with no particles. When _destroyEffect is null I use an empty ParticleSystem array and leave the loop unchanged. The barrier is then removed on the next Update, as the comment describes. I could instead return early, but that would skip whatever setup follows and could leave the barrier stuck. Other uses of _destroyEffect later in the class, such as cleanup, probably also need a null check. A test should pin down that a null effect still leads to removal on the next Update, with no exception thrown.